In the built race scene, the countdown music and the countdown backdrop both use the name "zhunbeibeijing". Name lookups can return the wrong one, and the played sound is reported under the backdrop's name. The music needs its own distinct name, "zhunbeiyinyue", so each can be found and checked on its own.

The scene code builds the yinyueManager and fills beijingyinxiao through the Sounds helper with "saichebeijing", "zhunbeibeijing", "chongcisheng" and "zhuangchesheng". It then sets playOnAwake on entry 1, so the countdown music starts at once. The Sounds helper probably names each created object after its string. That gives an audio object called "zhunbeibeijing", which is also the name of the countdown backdrop that the race expects to be gone after the countdown. A name-based find may then hit the audio object instead of the backdrop, or the reverse, and any sound log names the wrong thing.

I am renaming only the music entry to "zhunbeiyinyue". I am keeping its position at index 1 because code reaches it by index. I am not renaming the backdrop, since other code probably finds it as "zhunbeibeijing". I still need to check whether anything looks up the music by its old name. A test should start the race and check that zhunbei0 and the backdrop exist and that "sound: zhunbeiyinyue" is logged. After about four seconds it should check that the game state is 1, the backdrop is gone and "sound: saichebeijing" is logged.